When the chat header view already exists and is set up again, only the title text is refreshed. If the user has since entered a group chat room, the group chat settings button never appears. It should show up whenever a room is current, and it should not be duplicated.

Right now the method builds the view only when it doesn't exist yet, via CreateView with the UpArrow button and a clear BottomAreaColor. The group chat header block, which creates chatSettingsBtn when DBChat.currentRoom is non-null, sits inside that same first-time branch. The else branch only sets this.title.text. So if the header is first built outside a room and later reused inside one, the settings button is never created. That is the bug.

I'll move the header settings block out of the creation branch so it runs on every call. Running it each time could create a second button whenever the method is called again, so I'll also require chatSettingsBtn to be null before creating it. An open question remains: when the user leaves the room, the existing button is not hidden or destroyed. That probably needs a look elsewhere. Tests should cover three cases: the button appears on a reused header once a room is current, repeated calls don't stack buttons, and the title still updates.